Every method and property getter in the level data class under Framework.Data, and in the generated table classes such as Tab_Language, Tab_Item, Tab_FubenMap, Tab_GuideInfo and Tab_BallgameGuide, is marked to never be inlined. Nothing in this code needs that. It stops the runtime from inlining trivial one-line field getters that the game calls often, and it clutters every declaration. I want these markings gone everywhere in the data layer, along with the imports that exist only for them. Behaviour must stay exactly the same.

In the level data class, every method carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices only for that attribute. This covers Init, UpdateOnlineLevelData, SaveLevelLocal, ParseLevelDataFromLocal, UpdateLevelStarByIndex, GetLevelByIndex, the static GetLastLevel, the area helpers, the debug helpers, and even the empty UpdateLevelStat. The table classes follow the same pattern. Their constructors, GetInstanceFile, LoadTable and SerializableTable are all marked, and so is every accessor getter such as nPosX, sResource and Value_en, each of which simply returns a backing field.

No method body depends on the attribute. It does not change what any method computes. It only tells the JIT or AOT compiler never to inline the call. For the large methods that makes little difference either way. For the one-line getters and small static helpers like GetLastAreaID, which just wraps GetAreaIDByLevelID(GetLastLevel()), it prevents an optimisation the compiler would gladly make. UI and gameplay code probably read these table fields in loops, so forcing a real call for each field read is waste. The blanket application also hides the question of where, if anywhere, inlining actually needs to be controlled.

I could keep the attribute on the larger methods and drop it only on getters. Nothing in these bodies gives a reason to single out any method, though. None of them uses stack walking or calling-assembly lookups, and none has a profiling or debugging comment asking to stay out-of-line. A partial cleanup would just leave the noise in a less consistent state. So I am removing it everywhere in these files, and I am removing the now-unused CompilerServices import in each one. Leaving the import behind would only raise an unused-using warning. Tab_BallgameGuide has its own formatting, with spaces before parentheses and attributes on separate lines inside property blocks. I will delete the attribute lines there and leave the surrounding layout alone rather than reformatting the class.

The edge case worth checking is any code that depends on a method being a distinct frame. The obvious candidate is Game.Log, which ParseLevelDataFromLocal and UpdateLastLevel call. If it derives a caller name from the stack, log output could change once small callers get inlined. I still need to look at how Game.Log builds its messages. Apart from that, I should search for reflection over these members, but reflection works on metadata and is unaffected by inlining. Serialization through [Serializable] is also unaffected, because it works on fields, not methods.

More files in the data layer follow the same template. The table classes changing alongside this one show it, and others probably exist beyond them. The same removal should go through all of them so the namespace stays consistent. The table generator, if there is one, probably also needs adjusting, or the attribute will reappear the next time the tables are regenerated. That also needs a look.

Since behaviour must not change, a test should pin down results rather than call mechanics. Loading each table through LoadTable should give the same accessor values as before. ParseLevelDataFromLocal followed by UpdateLevelStarByIndex and GetLevelByIndex should produce the same stars and unlocked levels. GetLastLevel should still write level 1 on first call. GetAreaIDByLevelID should still map boundary levels to the same areas. A clean build with no unused-using warnings in these files confirms the imports went with the attributes.